The doc comment on FenBoList names the scanner feedback types by identifiers like Error, FuheBet, JiHuoBuMoGuan, JiHuoMoGuan and JihuobetPet. Readers match it against the FbkType values they actually see, so it should name the types by those labels.

FenBoList's comment says BindSmq fills it from each scanner's FbkType. It says PaiXList takes the Error type, FuHeList also takes FuheBet, and JiHuoList also takes JiHuoBuMoGuan, JiHuoMoGuan and JihuobetPet. Those look like code-side identifiers or enum names. Someone reading the scanner configuration or the UI sees the human-facing labels instead: 派箱, 自动分配复核口, TCP电子秤, TCP电子秤集货口 and PLC电子秤集货口. With only the code names, the reader has to work out which label each one means.

I'll rewrite the comment to use those labels and keep the same structure: which list takes which type, and the "also" wording for FuHeList and JiHuoList. This is documentation only, so behaviour stays the same and there is nothing to test. I still need to check in BindSmq that each label really maps to the list the comment says. The pairing of Error with 派箱 looks especially worth checking, so the new wording doesn't bring in a fresh mismatch.